Several bank-interface endpoints in the hospital web service return wrong results. When an exception occurs after part of the reply has already been written, the catch block writes a second XML header and result list into the same response, so the bank gets malformed or duplicated XML. The invoice query by date range leaves out invoices created during the day given as the end date. A pay-type id that matches no known case yields an empty payment record with no amount, card or business number. Each of these should give a single well-formed reply, include the whole end day, and keep the payment details.

In the recharge path, the catch block checks `outModel.result`. When it is "1" it appends a success header through `GetBackXmlHeader("1", ...)` and then re-queries the balance. Otherwise it appends a "2" header and a result list. Neither branch looks at whether `xmlStr` already holds content. If the exception is thrown after the normal path has begun writing the reply, or has finished writing it, the catch block appends a second header and the bank receives two documents glued together. The prepay/settle path further down has the same problem in its else branch. The simplest guard is to write the fallback only when `xmlStr.Length == 0`. I prefer that to clearing the builder, because a reply that was already fully written is probably the right answer, and replacing it with an error could be wrong. In the recharge catch, the balance update and `UpdateBanSettleRecord` calls sit inside the first branch, so with the guard they also run only when nothing has been written yet. I still need to check that this is acceptable and that the normal path already records those updates. The case I care about most is an exception thrown partway through writing. In that case the reply is left partial. I accept that here, but it still needs a look.

In the invoice date filter, `inModel.endDate` probably arrives as a bare date, which converts to midnight. The comparison `CREATE_TIME <= endDate` therefore drops everything created later on the end day. I extend the upper bound to `endDate.AddDays(1).AddSeconds(-1)`, which keeps the comparison inclusive up to 23:59:59. This assumes the callers never send a time part. If they do, the range would stretch past what they meant, which is worth confirming.

In the payment-record builder, the `default` case returns a bare `OutPrepayPaymentRecord`. Unknown pay types therefore lose the amount, card code and business number, and that probably corrupts the settlement. I give it the same fields as the explicit cases.

Tests should cover these points. A forced exception after the header has been written must produce exactly one header. An invoice created at noon on the end date must be returned. An unrecognised pay type must keep `Amount`, `CardCode` and `BusinessNo`.